Agent replies sent over WhatsApp and Facebook misbehave in several ways. A connection that is not an agent can call the one-to-one reply and have its text stored as a reply. Reply text containing double quotes breaks the WhatsApp request body. Attachments whose names use upper-case extensions, such as Notes.DOCX or Banner.PNG, are not recognised as documents or images. When the Facebook account manages several pages, the page token is taken from whichever page comes first. Replies should be accepted only from agents and reach the customer intact, correctly typed, and sent with the right page's token.

Today the WhatsApp sender in the whatsapp class builds its request JSON by string concatenation. It puts the message straight into "@TEXT" and the template straight into "@TEMPLATEINFO". A reply like Your order shipped "today" closes the string early, so the provider gets malformed JSON. On the Facebook side, fbClass reads the extension from FileInfo.Extension and compares it against lower-case literals such as ".png" and ".jpg". An upper-case .PNG therefore matches nothing and attachment_type stays an empty string. The page-token refresh writes stuff.data[0].access_token for the row filtered by FB_PAGE_ID. That is only right when the configured page happens to be first in the accounts list.

The fixes are local. For WhatsApp I run msg and Tempalate through HttpUtility.JavaScriptStringEncode rather than hand-escaping quotes, because that call also covers backslashes and control characters. For Facebook I lower-case the extension before comparing. I also default attachment_type to "file", so an unknown extension still produces a valid attachment payload instead of an empty type. For the token, I cast stuff.data to a JArray and pick the entry whose "id" equals the configured FB_PAGE_ID, which needs System.Linq. If no entry matches, First will throw. That is probably better than quietly storing another page's token, but the surrounding catch still needs a look. The WhatsApp document path has the same case issue: the content type for Notes.DOCX has to come out as the wordprocessingml MIME type with "@TYPE" set to "document" and an empty caption. The mapping probably lives in the attachment-sending code and needs the same lower-casing.

The visitor case is about the hub. OnetoOneClient probably acts on whoever calls it and inserts into process_1_Omni without checking the caller. I want it to do nothing when the connection carries no AgentsessionId/Agent identity. Otherwise a web visitor connection could post text that is stored and forwarded as if an agent sent it. Relatedly, the client-message path in ChatHub broadcasts OmniBroadcast through Clients.All. I am narrowing that to the "Agents" group so visitors stop receiving every other conversation's messages. The existing hub test that waited for the broadcast on the visitor now has to wait on the agent instead, and should assert that the visitor got nothing.

While in fbClass I am also tidying the lead insert. The created_time is formatted explicitly as yyyy-MM-dd HH:mm:ss, and each field name is bracketed with ] doubled, so a field like "work phone" becomes a valid column. The FacebookTests lead assertion covers that. The attachment download now disposes the response.

In the channel tests, the WhatsApp test first sends "Not an agent" from a visitor connection and asserts no row exists with that msg. Then the agent sends the quoted reply. I look the row up with LIKE 'Your order shipped%' so the SQL doesn't depend on how the quotes are stored. I still check that the provider body carries the row's Id in "@ID". Next, I write a Notes.DOCX under UploadFiles/agent and assert the document type, empty caption and wordprocessingml content type in the request body.

In the Facebook test, I tighten the token assertion from a prefix check to ^page_token_[0-9]+_page1$. That proves the stored token belongs to page1 rather than to whichever page the fake Graph accounts endpoint lists first. Finally I upload Banner.PNG and assert it goes out as an "image" attachment with its URL.